Startup misbehaves in several places. When the product-key check fails, the error dialog is empty, because the already-formatted message is treated as a resource key, and startup then goes on to load the home view anyway. On machines with no directory service available, such as under Mono, domain detection throws instead of treating the machine as outside a domain. The common profile root is worked out wrongly when user names share leading letters. Workgroup logins should also register the UMAPI, Fentelin and log modules with a link to Home. The login call should identify the product as XCS.

Exit(idMessage) always looks its argument up with rm.GetString and shows whatever comes back. CheckFCSUmapiFeatures, however, passes it a string already built with string.Format from the UmapiFeatures resources. That text is not a key, so GetString returns null and the dialog shows no message. The smallest fix is to fall back to the argument itself when the lookup finds nothing. Existing callers that pass real keys behave as before, and formatted text is shown as written. I prefer this to adding a second Exit overload because every caller keeps working unchanged.

The same path has a second fault. CheckFCSUmapiFeatures returns void, and on failure it calls Exit, releases its resources and returns. The startup code then calls workingWindowHome.LoadWorkingWindow() regardless. Whether Exit ends the process at once still needs a look, but relying on that is fragile. I will have the method return a bool, false where it currently returns early and true otherwise, and have the caller return when it gets false. I am changing only the control flow after the check, not the check itself.

The login types are being renamed. XcSuiteOnline becomes WorkgroupAdministration and DatabaseAdministrator becomes DatabasesAdministration, so every comparison in this file has to follow. That covers LoadMibeVio, the startup branch, and the summary comments that name them. The enum itself lives elsewhere and probably changes alongside. In LoadMibeVio, workgroup logins should also register BLEUMAPI, BLEFentelin and BLELog, each with a linked BLEViewHome shortcut. A small loop over the three instances avoids repeating the same two calls three times. I qualify the names with global:: so they cannot be confused with anything in the local namespace. The DoLogin call should pass GarteRia.ProductID.XCS rather than fenvatec. That matches the "XCS" key the rest of startup already uses.

Domain detection builds a DirectoryEntry for "GC:" and takes a successful MoveNext on its children as proof of domain membership. Where no ADSI provider exists, constructing or enumerating that entry throws, and startup fails. I will wrap the construction, enumeration and MoveNext in a try/catch and set isActiveDirectoryDomain to false on any exception. The catch is broad on purpose, because the exact exception type differs between runtimes. adEnum has to be declared outside the try so the following code can still read adEnum.Current, and that code only runs when the flag is true.

The profile-root calculation compares the two profile paths case-insensitively up to a length i and accepts the first length where they match. Because that comparison works on characters, "...\All Users" and "...\Alice" give a root ending in "\Al". The match must end on a folder boundary in both strings. Either i reaches the end of the string, or the character at i is a separator. That common root probably also feeds the new XrtDsIni.Enum, which looks for profile folders under it, so a wrong root would hide every profile. One detail: I test against Path.DirectorySeparatorChar while the trimming below checks for "\\". Under Mono these differ, and that needs a look.

Tests should cover several cases. Exit with an unknown string should show that string, and Exit with a real key should still show the translated text. A failed key check must not load the home view. With no reachable directory, isActiveDirectoryDomain should be false and no exception should escape. "All Users" against "Alice" under the same parent should give the parent as the root. Identical paths and paths where one is a prefix of the other should give the expected boundaries. A workgroup login should register the three extra modules, each linked to Home.